The facility entity class no longer builds against the current shared libraries, and it is missing two pieces of logic. PolygonMesh now lives in the primitives namespace. The base class's per-viewport "default single offset" indexer can no longer be overridden, and its check is a separate overridable member. Point no longer converts implicitly to PointF. SpotPartsTreeLanguage belongs to the tools namespace. Properties the entity writes for itself (AggregateBunruiKey, PartsStemCode) should be marked system-only so users cannot edit them.

Two things are also wanted:
- Drawing code needs a way to keep only the part shapes that match the element's chosen view direction.
- Callers need to know whether a part's stem code belongs to a DRADAVAN split-controller category.

The file currently fails to build for several small reasons. The PolygonMesh alias points at ValleLia.Math, but that type is now referenced from ValleLia.Primitives, so I retarget the alias. The indexer this[uint viewportID] is declared override. The base class probably no longer offers it as virtual, and instead exposes get_IsDefaultSingleOffset(uint) for that purpose. So I keep the indexer for existing callers, mark it new, and add an override of get_IsDefaultSingleOffset that just returns this[viewportID]. That keeps one source of truth and avoids duplicating the getter body, which does some work and ends with GC.KeepAlive.

Two assignments in the debug marker drawing need explicit casts. One assigns a ValleLia point to System.Drawing.PointF for the star marks, and the other assigns BasePoint for the anchor. The implicit conversion is apparently gone, so I cast with (PointF). Behaviour should stay as before, assuming the explicit operator does what the implicit one did; that operator still needs a look. The question-mark fallback uses Application.SpotPartsTreeLanguage.Master, and I reference ValleLia.Tools.SpotPartsTreeLanguage.Master instead.

The AggregateBunruiKey default "Machine" is currently stored as PartsDataTypes.String, and PartsStemCode as PartsDataTypes.StemCode. Both are written by the entity itself, not by the user. I switch both to PartsDataTypes.SystemOnly so that property editors treat them as internal. I should check whether anything reads PartsStemCode expecting the StemCode type, because lookups that filter by data type would change.

For view filtering I add a private helper that takes a Part, the element's ViewMaskFlags, and three flags: single (symbol display), connecting-port electric wire, and plane-view-in-other. It returns true to keep the shape and false to drop it, and the rules are:
- A null part is dropped.
- The helper masks the element's bits to the six directions plus Other. If none remain, or the shape is an electric wire for a connecting port, the shape is kept.
- For symbol display, the part's Single bits are mapped down: SingleTop through SingleBack sit six bits above Top through Back, and SingleOther is mapped onto Other separately.
- Otherwise the part's direction bits are used as they are.
- A part with no direction bits has no tie to any view and is kept.
- When the part uses its plan view for other directions and the element chose Other, Top and Bottom are added to the element's set.
- The result is whether the two sets intersect.

I build this on bit masks rather than a chain of per-direction comparisons so that symbol and normal shapes share one path.

The stem-code query asks Application.StemTable.GetCategoryNameWithCode for the names of GetStemCodeNoDivide(), and returns false when the lookup fails. Otherwise it returns true if any of the large, middle, small or detail names contains 「分岐コントローラ」; the field name is deliberately not examined. It is public because callers outside the entity need it. The spelling "Cotroller" in its name is odd, but I am matching how callers are expected to refer to it, so I leave it.

A test should pin down the following:
- The indexer and get_IsDefaultSingleOffset agree for several viewport IDs.
- The view helper's cases: a null part; an element with no direction bits; an electric wire; a part with no direction bits; a Single-to-direction mapping including SingleOther; the Top/Bottom widening when Other is chosen with plane-view-in-other; and a plain mismatch returning false.
- For stem codes: a failed lookup, a match in only the detail name, and a match only in the field name, which should return false.
- Both system-written properties come back as SystemOnly.